Two bugs in the schedule event item. First, `EventItemSchedule.CreateObject` ignores its prefabName argument, so callers cannot choose which prefab is built. Second, all-day events that cross a month boundary show the start month next to the next day's number, which gives a wrong date. The argument should be respected, and the end date should show the correct month.

`CreateObject(prefabName, parent)` goes straight to `CreateButton<EventItemSchedule>(parent)`, and the doc comment admits that the prefabName argument is ignored and a static field decides the prefab. My fix is to assign the argument to the static `EventItemSchedule.prefabName` before calling `CreateButton`. That keeps the existing mechanism rather than reworking `CreateButton`'s signature, whose other callers I still need to check. The static now carries the last value passed in, so later callers that rely on a default should be reviewed. I'll also rewrite the comment so it no longer says the argument is ignored.

For all-day events, the end label uses `startMonth` but takes the day from `start_date.AddDays(1).ToLocalTime()`. An event on the last day of a month therefore reads as day 1 of the same month. I'll compute that local end day once and take both the month (via "MMM", then localized through `Util.GetWord`) and the day from it. The duplicated start time stays unchanged. A test should cover an all-day event on a month's last day, plus one across a year boundary.